The Chrilan integration for Zambia is out of step with the shared fiscal-printer pieces. It records invoice and credit-note outcomes as RequestFailed, ResponseError and Success. The other Zambia integration, and the common status set, use Error for no usable reply, Rejected for a reply the partner refused, and Accepted for success. Its web API call also uses an older argument style. Separately, a line whose discount is zero still goes through the discount-percentage division, which can fail when the line total is also zero. Both integrations should record outcomes the same way and build cleanly against the shared client.

Today the Chrilan integration posts both invoices and refunds to smartinv/invoice/create and then writes one of three statuses. A null reply becomes RequestFailed, with no provider id and the text "No response to request". A reply that is not processed, or whose code is not "000", becomes ResponseError, with the partner's id and either its message or the response code. Anything else becomes Success and passes rcptSign along. The ZenriMex integration already uses Error for the null case and is moving its own Failed and Success to Rejected and Accepted. So the common vocabulary is probably settling on Error, Rejected and Accepted, and the older Chrilan names either no longer exist or would leave stored rows inconsistent across partners.

The mapping is direct. A null reply means nothing usable came back, so it becomes Error. A reply the partner answered but refused becomes Rejected. The success path becomes Accepted. I am not changing which branch is taken, what message is written, or which id is recorded in each case. Only the status value changes, for both UpdateInvoiceStatusAsync and UpdateCreditNoteStatusAsync. I also want to update the comment above the null check so it says Error rather than RequestFailed.

The PostAsync call currently passes headers and retryOnFail: true as named arguments. ZenriMex now calls PostAsync with the payload followed by an explicit null, so the shared client probably takes a third positional parameter and supplies extra headers through additionalHeaders. I will match that by passing null and moving the Api-Key dictionary to additionalHeaders. I could try to keep a retry flag, but the other caller does not pass one. I need to check what the client now does about retries, because smartinv/invoice/create creates a document, and repeating it after a timeout could produce duplicates. I should look at that rather than assume retries are gone or are harmless.

The discount change is small but real. discountPercent is computed as Discount × 100 / (Discount + TotalIncludingTaxes) whenever Discount is non-null. A zero discount on a zero-total line divides zero by zero, and decimal division throws in that case. A zero discount on any other line just computes 0 the long way. Testing Discount > 0 covers null, zero and negative values in one check, since a lifted comparison with null is false, and all of those send 0. Discount.Value is still safe inside the branch, because a positive comparison means the value exists. A positive discount whose sum with the total is zero would still divide by zero. That would need a negative total equal in size to the discount, which seems unlikely for a sale line, but I will keep it in mind.

Other parts have to move with this. Any reporting, sync or retry logic that filters on the old status names needs to use the new ones. It is also worth checking how stored status integers line up with the new members, since FiscalPrinterInvoiceStatus is kept as an INT column. If existing rows were written under different numbering, they may read back with new meanings.

Tests should cover the three outcomes for both the invoice and the credit-note paths. A null client reply should give Error with a null id. A reply with processed false, or a code other than "000", should give Rejected with the partner id and the expected message, including the fallback to "Request failed with response code …" when the inner response is missing. A "000" processed reply should give Accepted with rcptSign. For lines, the tests should check that a null discount, a zero discount, and a zero discount on a zero total all produce a discountPercent of 0 without throwing, and that a positive discount still gives the same rounded percentage as before. They should also confirm that the Api-Key header reaches the client.